The group context menu on this form is created without being tied to the form's component container. Because of that, it is not disposed along with the form and it does not follow the designer's usual component ownership pattern. It should be owned and cleaned up with the form, like other designer components.

In InitializeComponent, contextMenuStrip1 is built with the parameterless ContextMenuStrip constructor. That menu holds items such as adicionarGrupoToolStripMenuItem, editarGrupoToolStripMenuItem and removerGrupoToolStripMenuItem. A ContextMenuStrip is a component, and the designer normally passes it an IContainer so the form's Dispose can release it. Nothing registers it here, so it is probably never disposed with the form. Whether this.components already exists or is created elsewhere still needs a look. The generated Dispose override usually checks components for null before disposing it.

My fix is to create this.components as a new System.ComponentModel.Container and pass it to the ContextMenuStrip constructor. I could dispose the menu by hand in Dispose instead, but the container approach is what the designer produces, so it survives regeneration. I also have to make sure the components field is declared and that no other assignment to it later in InitializeComponent replaces this container. A test should confirm that disposing the form also disposes contextMenuStrip1.